The codebase is cluttered with casts that do nothing. Decimal expressions are wrapped in (decimal) although they are already decimal, zero literals are written as (decimal)0, and record objects are cast to (object) before being passed on. This noise makes the arithmetic in the rebate and cost calculations harder to read and review. The code should read cleanly with exactly the same numeric results.

In this file, dcOSRebateTotal and dcOSRebateTotal2 are computed by rounding dcRebateTotal times ARTRANS.INVOICE_RATE through DecimalEx.Round. The first call rounds to 4 places and the second uses the method's default precision. Each product is wrapped in a (decimal) cast. The neighbouring dcOSCost line already passes the same kind of product to DecimalEx.Round with no cast. That suggests the operands are decimal, so the cast probably does nothing, and I should confirm the declared types of dcRebateTotal and INVOICE_RATE. I'm removing the casts rather than inventing a helper. The goal is readability, and the uncast dcOSCost line already shows the form I want. I'm keeping the precision argument exactly as it is: 4 for the first call and the default for the second.

The same cleanup applies to the other files. DecimalEx.Round's body casts the decimal result of Math.Round. (object) casts are applied to ARTRANS and ARDETAIL before they go to the PriceDiscTaxAPI tax methods. (decimal)0 appears in comparisons, in assignments, in Math.Max, and in the GetPayApplied call. For the bare 0, I need to check that each target parameter or overload still resolves to decimal. The (object) removals need the same care if any overload is more specific than object. A test should pin the rebate totals for a known rebate and rate, including a midpoint value that rounds away from zero.